Two problems in the client. After logging out, the gRPC channel still sends the old bearer token, so calls made afterwards act as the logged-out user instead of being refused as unauthenticated. Separately, the secret key page shows the "hand to extension" button whenever the extension parameter is set, even when it is empty and names no extension. Logout should end authentication completely, and the button should appear only when the address actually names an extension.

Right now `LogoutAsync` in `SecurityService` clears `AppState.GlobalState.CurrentUser` and removes the stored "user" from local storage. Its own comment says it leaves the provider's `AuthToken` alone. The channel probably reads that token for its bearer header, so after logout every call still goes out authenticated. The fix is to set `authenticationStateProvider.AuthToken` to null beside the other clears, so later calls carry no token. I want a test that signs up, logs out, calls `MeAsync` on the account client, and expects an `RpcException` with `StatusCode.Unauthenticated`.

On `SecretKeyPage`, both the render branch and `TryAuthExtension` check `Extension != null`. An empty route segment likely binds as an empty string, not null, which produces a button that hands the key to nothing. I'm switching both checks to `string.IsNullOrEmpty` so the button and the script call agree. Leaving either check as it is would bring the mismatch back. I'll extend the existing secret key test: render the page without an extension, confirm the key (starting with "sk-") still shows and that no button renders, then render with "ext-1" as before.